When the component isn't initialised yet, the async methods for sending events and starting ACCD tests return a null Task. Any caller that awaits one gets a NullReferenceException. Uninitialised calls should instead finish quietly with no result, so callers need no special handling.

Right now, when _initialized is false, SendEventsAsync returns null instead of a Task. So do the default branch of the ACCD test method and StartAccdTestWithDetailsAsync. The comments even say an awaiting caller throws a NullReferenceException and has to catch it. The fix is a completed task carrying a null result: Task.FromResult<Reason?>(null) for the events path and Task.FromResult<AccdResult?>(null) for both ACCD paths. That keeps each method's nullable result type, and awaiting it yields null without throwing. I rewrite the stale comments to match.

I'm not throwing an InvalidOperationException here. That would only swap one exception for another, and the point is that callers shouldn't need a try/catch. Callers that already catch the exception, or check the Task for null, probably need a look, since they should now check the awaited result for null. Tests should pin down that each of the three paths, when uninitialised, returns a non-null, already-completed task whose result is null.